In AimBombHelp's setup, the local variable that gathers the bomb-help damage bonus is called bombHealthDamageKoef. It has nothing to do with health, so the name is misleading to anyone reading or tuning the damage formula. Rename it so it clearly describes the bomb-help damage coefficient. Behaviour must stay exactly the same.

Right now the setup reads the bomb parameters for idBomb. It then adds up a percentage coefficient from two optional prefs: PlayerBonus at index 1 and RocketDamageBonus at index 0. Each is added only if HasPref says it exists. The result scales damage as the base damage times one plus the coefficient over 100. The accumulator is a float, so the division is floating-point.

The only problem is the name bombHealthDamageKoef, which suggests a health modifier. I'll rename it to bombHelpDamageKoef to match the bombHelpParametrs naming already used here. It is a local variable, so nothing outside this method can reference it. The rename covers the declaration, both increments and the damage expression. I'll keep the float type and the starting value of 0 so the arithmetic does not change. There is no behaviour to test beyond confirming that it still compiles. If a test exists, it should still show the same damage with neither bonus, one bonus, or both.